When an object with no spriteMaterial assigned has its highlight switched off, every child SpriteRenderer is left with a null material. It loses whatever material it had before. Turning the highlight off should restore each renderer's previous material, so objects look unchanged after being highlighted.

Right now SetHighlight walks every child SpriteRenderer and assigns either _highlightMaterial or spriteMaterial. The existing comment already admits the flaw: unhighlighting writes spriteMaterial back, not what the renderer had. When spriteMaterial is set, that is intended. When it is null, each renderer ends up with a null sharedMaterial, and any custom material it started with is lost. I want to keep the spriteMaterial path exactly as it is and handle only the null case. I'll remember each renderer's sharedMaterial when highlighting, then restore it on unhighlight.

The main edge case is calling SetHighlight(true) twice. The second call must not record _highlightMaterial as the "original", so I only store the material when it differs from the highlight material. On unhighlight, a renderer with no recorded entry is left untouched rather than set to null. That covers children added after highlighting. The map is a field keyed by renderer, so destroyed renderers can linger in it. That is probably acceptable for now.

A test should pin down three things with spriteMaterial null. A highlight-then-unhighlight cycle restores each child's custom material. A double highlight followed by unhighlight still restores the originals. With spriteMaterial set, unhighlight still assigns spriteMaterial.